The host console can only click a button by its object name, but most menu buttons share names and differ only by their label. I want a `press LABEL` command that clicks the active button whose label reads that way. The label should be typed exactly as `look` prints it, with line breaks written " / ". The command should say when no such button exists or when it is switched off. The shop and town tests should find buttons by label the same way, so that what a test names, what `look` shows and what a person types all agree.

Right now two test classes each carry a private label lookup, and they disagree. In ShopTests, `Labelled` takes every Button from `FindObjectsOfType` and returns the first whose `GetComponentsInChildren<Text>()` holds a text equal to the label. It looks at any Text anywhere under the button and does not check `activeInHierarchy`. In TownTests, `ButtonLabelled` requires `activeInHierarchy` and looks only at direct children named "Text" or "NameText". Both compare the raw string, so a two-line label has to be written with "\n". `look` prints the same label with " / ", so what I see on the console is not what I can pass to a lookup.

The console needs this lookup as well, and three copies would drift further apart. I'll move one version into HostGame next to `Look` and `FindActive`. I'll base it on the TownTests rule: an active button, with the label on a direct child "Text" or "NameText". That rule names exactly the text that acts as the label. Looking at every descendant Text could match a button through some secondary text inside it. I'll also pull the newline-to-" / " rewrite that `Look` does inline into a small shared helper. `Look` prints through it and the lookup compares through it, so the two formats cannot diverge. I don't want to make the lookup accept either form. One spelling is easier to reason about and matches what people copy from `look`.

This changes the label strings the tests use. The soul store and inn labels become "ドロップ率増加 / [Lv0]", "50 SS / で強化", "チェストの拡張"'s follow-up "0 G / で拡張", and "イベントNo1 / 魔王との戦い". TownTests' `Labels()` should pass each text through the same helper, so any expected arrays compare in the printed form. I still need to check whether existing expectations on `Labels()` contain line breaks. Assertions on `TextOf("DetailText")` and `MenuText(...)` read raw Text and keep their "\n" strings.

The stricter rule is a risk for ShopTests. Any shop button whose label sits deeper than a direct child, or on a child with another name, would stop matching. Examples are the mail "受け取る" entries, the keepsake "竜の鱗など1種類" entry and the "はい" confirm button. I need to check those prefabs. The active check should not matter, because a button the tests click is visible anyway. A label that really contains " / " would match both its own text and a two-line one, but none of the labels here do.

The console `press` command takes everything after the first word as the label, so labels with spaces work. It finds the button through the shared lookup. If there is none, it prints "no button labelled " plus the label. If `Click()` returns false, it reports that the label is not interactable. In either case where a button is found it runs the engine 0.5 seconds, like the other commands. The help line in the default branch should list `press LABEL`.

The existing tests pin this down well. The soul store flow clicks two-line labels and, after reopening, expects "ドロップ率増加 / [Lv1]". That checks both the " / " form and that the level text refreshed. The insufficient-funds cases check `interactable` on "はい" through the shared lookup. The town chest and event-viewing presses cover "NameText" and multi-line entries. If a moved shop lookup fails with "no button", I'll look at that prefab's child names before loosening the rule.